Tests cannot control whether the game starts signed in to Game Center. The sign-in state comes from something hidden. One test has to reset the host, reload, and run a frame before authentication happens. Tests should be able to start the game either signed in as a given player or signed out, so that Game Center behaviour is set up explicitly and can be trusted.

Right now Game.Start clears state, loads the scene and runs a frame, but it never says who is signed in. GameCenterGetsTheScoreOnlyOnceSignedIn works around this by calling Host.Reset and Host.Load again. It then checks that nothing was reported, runs Host.Frame, and asserts AuthenticateGameCenter.Instance.Authenticated. That ties the test to how many frames authentication takes. Instead, I'll give Game.Start an optional player argument and pass it through the GAMECENTER_PLAYER environment variable before Host.Reset. A null value means signed out. In that test, the first submit then happens while signed out, and a second Game.Start with player "G:1000" signs in before the next submit. The assertion stays that only the 8000 score for racer.oval reaches reportedScores.

Since the default is now signed out, any test that depends on Game Center has to ask for a player. That covers ARaceAtAnotherLapCountIsNotRecorded, the multiplayer Lobby helper, and probably others. The race test that reads local records now sets the player name in PlayerPrefs and expects "ann", rather than a name taken from the Game Center id. The Game Center side that reads this variable still needs checking.